Across the vSphere model wrapper classes, Equals compares the stored JSON text with the other object's JSON and ignores letter case. JSON that differs only in case (for example in string values) therefore counts as equal. Equality should respect letter case so that different data never compares equal.

Today Equals in this wrapper returns false for a null input and otherwise checks string.Compare(_jsonString, input.ToJson(), StringComparison.OrdinalIgnoreCase) == 0. That is already a strict raw-text match: whitespace and member order matter, and a plain model's indented ToJson only matches text with the same layout. Case is the one thing it forgives. JSON values are case-sensitive, so "On" and "on" are different data, yet both compare equal here. Switching to StringComparison.Ordinal closes that gap without changing anything else about the comparison. I am not going further to structural JSON equality. That would be a larger change in behaviour across every wrapper.

The same pattern recurs in many model files, so each one needs the same edit, and any comment that mentions ignoring case has to be reworded or dropped. GetHashCode probably needs a look to confirm it is consistent with case-sensitive equality. A test should pin down two things: text that differs only in letter case is now unequal, and identical text is still equal.